The version-update setup code carries conversions that do nothing. It wraps `DateTime.Now` in `Convert.ToDateTime` before formatting the dated folder names. It also passes `Convert.ToUInt32(200)` as the buffer size when reading the Status key from the two settings ini files. Other parts of the project already pass a plain `200` to `ReadSetting` and use values directly, so this code reads differently for no reason. It should match that style, with no change in behaviour. The backup and update folder paths and the Status checks must come out exactly as they do today.

Right now this code builds two dated folders under `B_Drive + "\\BlendTemp\\" + PR_WithPName`. `B_Appbkp`/`P_VersionBackup` ends in `VerBkp` plus a flattened startup path. `B_VerUPPath` ends in `VerUpdate`. In both, the date part comes from `Convert.ToDateTime(DateTime.Now).ToString("yyyyMMdd")`. `DateTime.Now` is already a `DateTime`, so the conversion hands back the same value and only adds noise. The same holds for the Status reads. Both the `BlendSync_V001.ini` branch and the `BlendSync_P001.ini` branch call `ReadSetting(section, "Status", Convert.ToUInt32(200), "0")`. They compare the result with "complete" to decide whether to reuse the file or download it again.

Part of this cleanup is already done elsewhere in the project. Another file already calls `ReadSetting("Blend", "Status", 200, "0")` and `ReadSetting("Main", "Status", 200, "0")` with a plain literal. So the method clearly takes `200` without a cast. If its parameter is unsigned, the constant converts implicitly. Other files are also losing redundant `.ToString()` calls on strings, `+ ""` concatenations and unused locals. I want this file to follow the same convention, so I drop the `Convert` wrappers and pass `DateTime.Now` and `200` directly.

I considered capturing `DateTime.Now` once in a local and reusing it for both paths. That would change when the clock is read, though, and this change is meant to alter no behaviour at all. So I keep the two separate reads exactly as they are. I also leave the Status comparison alone. Here it is a case-sensitive `!=`/`==` against "complete", while the other file uses `Equals(..., StringComparison.OrdinalIgnoreCase)`. Aligning those would change which branch runs for some file contents. That is a separate decision, not part of this cleanup.

One thing I still need to check is that `ReadSetting` has no overload taking `int` that does something different from the `uint` one. If such an overload exists, the plain literal would bind to it instead. Since the other file's calls with `200` already behave as intended, this is probably fine, but I will look at `IniFile` to be sure. Formatting with "yyyyMMdd" works the same either way, so the folder names such as `...\20240305\VerBkp\...` and `...\20240305\VerUpdate\` stay identical. The branching on whether each ini file exists and whether its Status is "complete" is untouched.

A test should pin down three things. First, for a fixed clock, drive, product name and startup path, both folder paths come out with the expected date segment and layout. Second, for an ini file whose Status is "complete", whose Status is something else, and which does not exist, the same branch is chosen as before. It is enough to assert on which download or version-check call is made for each case. Third, the `ReadSetting` call with `200` returns the same value as the old `Convert.ToUInt32(200)` call for a sample file.